Two values do not survive being packed to a string and read back. A DateTimeOffset with a half-hour offset such as +05:30 comes back with the wrong offset. An Int64 property backed by an enum is written as the enum name rather than its number. Both should round-trip exactly.

In PropertyTypeHelper, PackDateTimeOffset formats with the "zz" specifier. The existing comment already admits that this writes only the offset hours, so +05:30 is stored as +05 and the minutes are lost when the value is restored. Switching to "zzz" writes +05:30. Whole-hour offsets then gain ":00", so the string shape changes for every value. Whatever parses these strings needs a look to confirm it accepts the new form, and probably also old "zz" strings that are already stored.

For Int64, value.ToString() on a boxed enum gives the member name, not the number. That probably cannot be parsed back as a long. I check for Enum and go through Convert.ToInt64 first. I keep the fix to the Int64 case and leave the other integer cases as they are.

Tests should cover:
- A +05:30 DateTimeOffset packed and unpacked, checking the offset.
- A negative fractional offset.
- UTC.
- An enum value on an Int64 property, which should come back as its number.